The sales page code-behind in the Ventas area uses unclear local names that make it harder to read and maintain. Exception handlers name the caught exception `c`, which is unusual. The result of issuing a guía is held in a one-letter variable `v`. I want these renamed to descriptive, conventional names so the code reads clearly. The cleanup must not change any behaviour. The same notifications should still appear with the same severity, summary, detail text and duration.

The page has two catch blocks that bind the exception as `c`. One sits in the product-filter logic, which assigns `ProductosFiltro = Datos`. The other sits in the client lookup, which sets `RutCliente` from `Clie.RutConDigito` and resets `Clie` to a new `Cliente` on failure. Both pass `c.Message` to `NotificationService.Notify` as an error. Further down, the emit method awaits `TorneRix.Servicios.Facturacion.EmitirGuia(Fact)` into a `TortatixResponse2` named `v`. It checks `v.statusCode` against `HttpStatusCode.OK` and shows `v.msg` as either an error or a success notification, with a 5000 ms duration.

Nothing is broken. The trouble is readability. `c` does not follow the usual `e` or `ex` naming for exceptions, and `v` tells nothing about what it holds. I will rename the exception variables to `e`. That matches common C# style and is probably what the other handlers in this file use, which I will check. I will rename `v` to `resultado`, which fits the Spanish naming already in the page (`Clie`, `Fact`, `ProductosFiltro`). I am leaving the "Emitir Factura" summary text alone even though the method emits a guía. Changing user-facing text is outside a pure rename.

These are locals, so no other file changes. I do need to make sure `e` does not clash with another name in scope. For example, an event-args parameter named `e` on an enclosing handler would stop the code compiling. A build confirms that. No new test is needed, because behaviour stays the same. A check that still makes sense is that a non-OK `statusCode` still produces an error notification carrying `msg`, and that an OK status produces a success notification.